When two threads ask for storage credentials for the same source location at the same moment, more than one credentials object can be built. Each one subscribes to secret updates, and only one is kept in the cache, so stray subscriptions pile up. Exactly one instance should ever be created per location, whatever path adds it.

Right now GetStorageCredentials calls CredentialsCache.GetOrAdd with a factory that constructs DsmsStorageCredentialsWinAzureStorage93. ConcurrentDictionary's GetOrAdd doesn't promise the factory runs once: under contention it can run several times and keep only one result. The comment already says this. The constructor evidently subscribes to updates, so each discarded instance leaves a live subscription behind. A second spot, in the loop that walks every location the service returns, calls GetOrAdd directly with the same factory and has the same race.

I'll wrap the GetOrAdd in a lock on CredentialsCache and send the loop through GetStorageCredentials, so both paths are serialized in one place. I could use Lazy<T> values instead, but that would change the dictionary's value type and every reader of it. The lock is coarse, but creation is rare. I still need to check whether anything else writes to CredentialsCache outside this lock, and whether the loop runs while holding another lock that could invert order with this one. A test should hammer one location from many threads and assert that one instance and one subscription exist.